When a plug-in running under the host runs a FetchXML query whose link-entity attributes carry their own alias, the results come back keyed by the link-entity's name, not by the alias. A real server keys them by the alias. Plug-in code that reads such results by alias finds nothing and behaves differently than it would in production. The host should return those linked attributes under their aliases, as the server does.

Every request goes through the lambda in the pipeline setup. It tries Answer against the canned messages and falls back to next, which is FakeXrmEasy. For a RetrieveMultiple with a FetchExpression, FakeXrmEasy returns each link-entity attribute as an AliasedValue keyed by the link's name even when the attribute has an alias of its own. The server uses the alias as the key. Plug-ins that read the record by alias then fail. The configurator's navbar lookup probably depends on this, and it is worth checking.

I'll wrap the response after it comes back from either Answer or next, so both paths get the same treatment. I'll parse the fetch XML and collect every attribute element under a link-entity that has an alias attribute. For each record I'll find the entry whose AliasedValue matches that link's entity name and attribute name and whose key is not already the alias. I'll move the value to the alias key and drop the old key. Matching on the AliasedValue's logical names, instead of guessing FakeXrmEasy's key format, keeps this independent of how the key is built. Attributes without an alias, QueryExpression queries and non-RetrieveMultiple requests pass through unchanged. A test should run a fetch with an aliased link attribute and assert that the value is readable under the alias and no longer under the old key.